When the application runs under a virtual directory (such as /welririx) and not at the site root, attachment thumbnail URLs point at the site root and break. Thumbnails should be served from the right URL and written to the matching folder on disk.

Right now IAttachmentsCatalog.ThumbnailPath does two jobs. Its documentation calls it both the thumbnail folder below the application and the thumbnail URL below the site. CheckAndFixThumbnail combines it with ServerApplication.Path to decide where to write the thumbnail. Those two values only agree when the application sits at the site root. Under /welririx, the rendered thumbnailUrl probably comes out as "/Attachments/Photos/Thumbnails/2_garage.png.thumb.png", which misses the application segment.

I'm splitting the two jobs. ThumbnailPath becomes only the URL path below the site, with no leading slash. The folder on disk is derived from the catalog's URIPath plus a Thumbnails subfolder. A null URIPath still falls back to "". A missing ThumbFile is still named "key_name.thumb.png" and saved when the attachment is loaded.

The download link in the web control also builds its URL from Request.ApplicationPath. The catalog test data probably needs a look so that ThumbnailPath carries the application segment. In the tests, the rendered attachment data and the addAttachment script should both expect "/welririx/..." URLs. A separate test should insert an attachment with no THUMBFILE, display it, and then check two things: the thumbnail file exists under Documents/Thumbnails, and the saved THUMBFILE value is correct.